During a boost the player rides splines around corners, but afterwards, and after a restart, the run can misbehave. A spline that has already finished can still count as active, so passing a spline end fires again. Brushing back into the turn box of the corner just taken also re-arms that corner, so an early swipe turns the player a second time. Boosted runs should keep turning cleanly through many corners. A restart should run normally, and an early swipe should wait for the next corner.

At initialisation PlayerCtrl fetches its SplineCtrl and enables it, but leaves whatever SplineController it last held. When a spline run finishes it calls GetSC().Setup(false) and disables sCtrl, yet the reference stays. A SplineEnd trigger now calls SetSplineEnd whenever the player's SplineCtrl still returns a controller, so a stale one would fire it at the wrong time. I'll clear the reference with SetSC(null) both at init and right after Setup(false). That is simpler than checking whether the controller is still active, since the end trigger only tests for null.

For the turn boxes, OnTriggerEnter sets turnType from any "turn_box" by its name. If the collider is the transform already stored in turnTrans, probably the corner just handled, I'll return early so it doesn't re-arm. Tests should pin down several things. A swipe just after a turn must leave the heading unchanged. A boost must pass ten corners, including a TRoad, with 90° steps. After a restart the run must stay running and keep a right-angle heading.